In party organization, moving a unit that already sits in the 2nd or 3rd slot into an empty leader slot leaves it in its old slot as well. The unit is then counted twice: with 12-cost units, the cost reads 36 instead of 24, and the party ends up inconsistent. Picking a unit into the leader slot should move it, leaving its old slot empty, with cost counted once and no error dialog. Separately, if loading the unit list fails on opening the screen, nothing happens; it should return to Home, as a failed party load already does.

When m_SelectMember is 0, the code checks slots 1 and 2. If a slot holds the picked unit (partyInfo[n].GetUnit().ID == unit.ID), it puts the unit leaving slot 0 there, so the two units trade places. That assignment is wrapped in an extra ActiveUnit[0] != null check. When the leader slot is empty, the check fails, the old slot keeps the picked unit, and then ActiveUnit[0] = unit puts the same unit in two slots. That is the double-counted cost.

The inner guard is not needed. Assigning ActiveUnit[0] into the vacated slot is correct in both cases. If a leader is present, the units swap. If not, the value is null and the old slot is simply cleared. So I drop the guard rather than add a separate "clear the slot" branch, which would repeat the same assignment. The outer ActiveUnit[n] != null checks stay, so empty slots 1 and 2 are still skipped. The 1 and 2 branches of m_SelectMember may have the same guard pattern. I still need to look at those, because moving a unit into an empty 2nd or 3rd slot would show the same bug.

On the load path, GetUnitsWithWeaponList has no Catch, while the nested party request does. I add a matching Catch on the outer promise that goes to Home, and I reword the comment so it no longer says the unit failure is unhandled.

The test should open the sub-party view and place two 12-cost units in the 2nd and 3rd slots, checking "24/30". Then it moves one of them into the empty first slot and asserts "24/30" again, with no ErrorDialog appearing.